When an invoice PDF cannot be produced, for example because no print template exists, sending the invoice by mail still goes ahead and the customer gets a message with no attachment. That mail is useless and misleading. Sending should fail instead, and the caller should be told.

Right now CreateMailAttachment returns null when CreateDocument yields nothing or any step throws. SendMail takes that null and carries on building and sending the message, so the mail goes out with an empty attachment set, and the comment there even documents this. The fix belongs in SendMail: once the attachment comes back null, return OperationResult.Failed with the existing InvoiceService_SendMailFailed resource before any SMTP work, and update the comment. I keep the null-return contract of CreateMailAttachment instead of having it throw. Its try/catch already folds every failure into null, and callers probably depend on it not throwing.

The test has to pin this down. Today it creates the template before it configures SMTP. I'll move that step so that, with the SMTP setting in place but no template yet, SendMail returns Success false. Then I'll create the template and check that the send succeeds against the listener. That guards both the failure and the normal path.